Action error codes are passed as bare integers such as 1, 2, 3 and 10003 in the bag, monster, city, guide, reward and GM handlers. Nobody can tell what a code means without cross-referencing elsewhere, and codes can drift between call sites. Each error should carry a readable name instead.

In CompBag.ComposeItem, a missing TableItem row reports SetActionError(2, "道具不存在"). A missing compose-cost item reports SetActionError(10003, "道具不足"). The same 10003 appears in CompMonster's feed path, and 2 is used for missing config tables in CompMonster and CompCity. These magic numbers are what need names. I'm mapping 2 to ActionErrorCode.Common_TableInvalid and 10003 to ActionErrorCode.LimitTool. For consistency, 0, 1 and 3 in the other handlers become Common_Succeed, Common_Error and Param_Invalid.

The values sent to the client must not shift. The named codes have to keep 0, 1, 2, 3 and 10003, and SetActionError has to accept them. That probably means an overload or a type change, which still needs a look. A test should check that composing an unknown item still returns 2 and that composing with insufficient items still returns 10003.